The gameplay scripts use cryptic variable names like `tt`, `v1`, `v2`, `d`, `dd` and `tmp`. They say nothing about what the values hold, so the progress bar, win check, sound throttling and transmission toggle are hard to read and maintain. Give these variables descriptive names, and leave behaviour exactly as it is.

In gCarDist, `tt` is a frame counter that throttles the progress-bar update to every 7th frame. `v1` and `v2` hold z positions, but the same names mean different things in `Start`, where they are start and end, and in `Update`, where they are start and car. That reuse is exactly what makes the mapping onto 20..780 px and the `> dist` win check hard to follow. I'm renaming the counter to `frame` and the positions to `startZ`, `endZ` and `carZ`, so the expressions read as they are meant: progress equals car minus start over dist.

This is a pure rename, so the arithmetic, the modulus 7 and the comparison stay exactly as written. A rename also touches nothing serialized, because these fields are private.

The same cleanup applies elsewhere. gGame's `tt` becomes `frame`, and it still drives the `% 2` sound update and the `% 30` rules check. gCoinAdder's `d` and `dd` become `elapsed` and `step`. Transmission's `tmp` becomes `releasedFrames`, and its comment needs updating to match.

Tests should confirm that behaviour is unchanged:
- `Win` fires once the car passes the end.
- The indicator sits at 400 px halfway along.
- Coins are destroyed after one second.